The sector range slider control has two faults. It measures its track width only once, when it loads, so after the window or panel is resized the centre bar and the value labels are drawn at the wrong positions. And when a user types values into the two boxes while the sliders are crossed (the high slider sits below the low one), the values reach the filter in the wrong order. The filter should receive them in the order the boxes show against the sliders, and the layout should follow resizes.

Today the load handler reads CenterSliderBar.ActualWidth into fullSliderWidth once and calls UpdateUI. Every bar and text position scales slider values against that number. If the control loads at one width and is later resized, positions keep scaling against the old width and drift off the track. The fix goes against the field's own comment, which says the width is captured once on load: refresh the width whenever it changes. I subscribe to CenterSliderBar.SizeChanged in the load handler, and the handler re-reads ActualWidth and calls UpdateUI. I keep the initial read at load, because a size change may already have happened before the subscription exists. Listening on the bar itself, and not on the whole control, ties the value directly to the thing being measured. I should check that loading twice does not add the handler twice, and probably unsubscribe on unload if the control gets reused.

In TextBlock_OnTextChanged, once both boxes parse, the code passes lowValue and highValue to UpdateFilterValue unchanged. When the sliders are crossed, with HighSlider.Value below LowSlider.Value, the boxes line up with the sliders in the reverse order. Passing them through as-is writes a range that does not match what the user sees. So when HighSlider.Value < LowSlider.Value I swap the arguments. Otherwise the call stays as it is. An inverted range can still reach the filter, and the doc comment needs updating to say the values follow the order the boxes show against the sliders.

Tests should cover three cases. A resize of the bar changes fullSliderWidth and moves the elements. Typed values with crossed sliders arrive at UpdateFilterValue swapped. Equal slider values keep the original order.